In the built play scene, space mode has no object holding its game state. Starting a fresh space run does not give a clean state where distance and run speed are 0 and cloud speed is 1. Space mode needs its state present in the scene so each run starts from those values.

PlaySceneBuilder builds the play scene from code. It adds the obstacles, then the space-mode pieces: SpaceCreateItemGroupManager and the SpacePlayer object carrying SpacePlayerController, with its particles. Nothing adds a SpaceGameData component. So the space singleton probably either doesn't exist in this scene or lingers from elsewhere, and SpacePlayerController's Init/StartGame then reads or writes state that isn't owned by the scene. I could have the controller create the data itself. But the other space-mode pieces here are declared through the builder's Comp helper, and keeping the state as its own object next to the item group manager matches that pattern. I'll add it before the manager and the player, so it already exists when they look for SpaceGameData.Instance.

The test should reload PlayGameScene, call Init and StartGame on SpacePlayerController, and wait a moment. After that, SpaceGameData.Instance should report Distance 0, runSpeed 0 and cloudSpeed 1. This checks that the reloaded scene's instance starts from those values. I should also check that no other scene or code adds a second SpaceGameData, since a duplicate would fight over Instance.